The aiming code in AimComputer uses generic local names such as `component`, `num` and `num2`, which makes it hard to see what each value means. That matters most in the lead calculation and in the forward-alignment checks. The wanted outcome is that these locals carry names saying what they hold: the target's LOD handler, the projectile lead time, and the dot product with the plane's forward axis. Behaviour must stay exactly the same. This is part of a wider readability pass across several gameplay and UI scripts.

Right now AimComputer gets the `L_O_D_Fighter` from `aimTargetPlane` into a local called `component` and calls `SetCloseLOD` on it when it is not null. It divides the target distance by 1300f into `num` and uses that as a lead time. The aim point is pushed along the target plane's forward by that time multiplied by its speed, plus 2. A value `num2` holds the dot product of the normalized aim direction with `plane.transform.forward`. That one value drives several checks: dropping the target below 0.86 when there is no target plane, hiding the aim position below `aimArea`, the tester-cheat auto-fire above 0.86, and clamping `aimJoystick.x` to its sign when it goes negative. With opaque names, a reader has to trace each use to learn that `num2` is really a cone test about facing forward.

I'll rename these to `lod`, `leadTime` and `forwardDot`. Each name says what the value is used for, not just its type. I'm deliberately not pulling the repeated thresholds into named constants or restructuring the checks. The goal here is a pure rename with no behaviour change, so that review stays trivial. The same kind of renaming is going into PlaneSteering, RadarSymbol, DockingTrigger, Message and PlanesList. Keeping every file to renames only keeps the whole sweep consistent.

The main risk is missing one use or changing a comparison by accident. Every comparison has to keep its exact operator and literal: `< 0.86f`, `< aimArea`, `> 0.86` (a double literal, left as it is), and `< 0f`. I also need to check that the new names don't shadow any field or local already in scope in this method. A test doesn't need new cases. The existing aim behaviour should be identical: the same aim position and joystick values for a given target geometry, and the same point at which the target is dropped.